The batch "执行" button does nothing. It reports that processing is running and then "处理完毕!", but no picture in the list is ever resized, renamed or converted. The rotation choice also fails to survive a restart: after saving a rotation and reopening, the drop-down falls back to its first item. Output, settings and help file paths are built by gluing on a backslash, so they break where that is not the separator, or when the chosen folder already ends in one. I want batch runs to produce files, the saved rotation to come back, and paths to work in all these cases.

The batch loop walks every entry of listBox1 and calls ToString() on each one, then throws the result away. The status box is set to "正在处理文件,请稍等..." and later gets "\n处理完毕!", so the run looks like it succeeded while nothing happens. The per-file work already lives in the conversion routine, Convert, which takes a source path and decides the target name and format. The fix is to pass each entry's string to Convert. I see no reason to restructure the loop, because Convert already handles the naming, the existing-target question and the format branches.

The rotation bug sits in the code that restores the controls. It sets comboBox2.Text to Items[0] first, so the drop-down always has a valid selection, and then sets it to Envirement.RotateText. The first assignment raises SelectedIndexChanged, and that handler writes the combo's current text back into Envirement.RotateText. By the time the second assignment runs, the saved value has already been replaced by item 0. I want to keep the guard that selects item 0, because the comment says it exists to cope with saved text that matches no item. So I copy Envirement.RotateText into a local before touching the combo and assign the local afterwards. The other option is to suppress the handler during the restore, but that means unhooking and rehooking events and adds more than this needs. I also extend the comment so nobody "simplifies" the local away later.

Paths are built everywhere as folder + "\\" + name: settings.conf and help.chm under Application.StartupPath, and every output file in the format branches. That covers both the changeFormat branches (jpg, gif, png, bmp, default jpg) and the keep-original-format branches keyed on oldFormat. Under a runtime where the separator is "/", this yields a single file name with a backslash in it, in the wrong folder. When the user types a save path ending in a separator, it also doubles the separator. Path.Combine avoids both problems, so I apply it consistently, including in the save-on-close path, which has to match the load path exactly or the settings would never be found again. I leave the extension appended to finalname as a string, since that part is a file name and not a path.

Edge cases remain. savepath.Text is still trimmed before combining, so stray spaces behave as before. If the save path is empty, Path.Combine returns the bare file name, which resolves against the working directory, whereas the old code produced a leading backslash. That is arguably no better, but I am not adding a check for it here. Path.Combine can throw on illegal characters in the folder text. Whether the surrounding code catches that still needs a look; the settings code is inside try blocks.

Other code that concatenates paths the same way, for example in the file-adding or preview code, probably needs the same treatment. I should search the project for "\\" concatenation rather than assume these spots are all of it.

Tests should pin three things. First, a batch run over a few generated pictures really creates the renamed and converted files at the expected size, and the status text names the source and target paths. Second, an existing target is skipped on No and overwritten on Yes. Third, closing the form and starting again restores the rotation text along with the other settings, and a fresh start without settings.conf shows the defaults. A damaged settings.conf should still give its message and fall back to the defaults.